The DateTimeTest component works, but its code is hard to read. The navigator's date handler has the generic name Callback, and the day-count and edit-toggle handlers use throwaway locals such as cnt and edit. I want clearer names and tighter code so the next person can follow it quickly. Behaviour must not change.

DateTimeTest builds its tree by hand. It passes DateTime.Today as InitialDate and wires OnDateChanged to a method named Callback, which only sets NaviDate. The name tells a reader nothing about which component calls it or what for. I'll rename it to say it handles the navigator's date change and update the EventCallback.Factory.Create<DateTime> call that points at it. Since nothing else should refer to a private method, this is probably the only reference, though a quick search is cheap. Other components in the project are getting the same kind of naming cleanup, so this fits that pattern.

In OnDayCountChanged, cnt is declared up front and then filled by int.TryParse. An inline out var count reads better and keeps the same behaviour: an unparseable value still leaves _dayCount alone. In the edit handler, the local edit is pointless, so _editing can take (bool)value directly. A non-bool value still throws on the cast, as the comment says. There is no logic change, so I'd pin down that a valid number updates the day count, junk leaves it unchanged, and choosing a date updates NaviDate.